ShowAllUnits toggles the three stand blueprints through hard-coded indices 5, 3 and 7, which only work while those numbers happen to match the UnitType enum values. Make the method follow the enum, so that renumbering unit types cannot silently hide or show the wrong blueprint.

ShowAllUnits indexes allBlueprint with the literals 5, 3 and 7 and sets those entries active or inactive. The comment above it admits they must match the UnitType byte values. I expect that GetPlayerBlueprintSucces fills allBlueprint by UnitType value, which I should confirm. If so, a reordered or extended enum leaves these literals pointing at the wrong slots, and nothing warns about it. I plan to index with (byte)UnitType.Infantry, (byte)UnitType.Artillery and (byte)UnitType.Cavalry instead. The casts match how the array is keyed, so I need no separate lookup table or dictionary.

I still have to check that these three names are the stand types that currently map to 5, 3 and 7. The literals do not say which is which, so I should compare them with the enum. If the mapping is unchanged, behaviour stays the same. The switchHandle toggle stays as it is. A test should call ShowAllUnits(true) and then ShowAllUnits(false), and check that exactly the infantry, artillery and cavalry blueprints change state while the other entries are left alone.